The client still defines message tags for turn, money-update and betting traffic. It also dispatches incoming turn and money messages, but the game no longer uses that traffic. The client should stop handling or sending these messages, and the message vocabulary should be trimmed to match what the game actually exchanges.

MessageTag currently declares S_TURN (21), S_UPDATE_MONEY (22), and M_BET/S_BET (26). MessageParser routes S_TURN to board.onTurn and S_UPDATE_MONEY to board.updateMoney. These belong to a turn/betting flow the game no longer has. Keeping the dispatch cases means a stray server message could still drive board state through dead paths. I'll delete the constants outright instead of leaving them marked unused, so any remaining reference fails to compile and surfaces. That means removing the two parser cases at the same time. Chat (24) stays in MessageTag, but the MChat sender goes away, so chat is receive-only from this client now.

After deleting, I still need to check that nothing else references M_BET/S_BET or calls MChat. The board's onTurn and updateMoney handlers probably become unused, and I need to look at whether they should go too. Tag numbers 21, 22 and 26 become gaps. Other tags keep their values, so the wire format for the remaining messages is unaffected. A test should confirm that parsing start-game, end-game, move and chat messages still dispatches as before.